When one FTCode's portfolio key in the Bursa Malaysia financial FAO filtered table holds no symbols, processing stops for the whole call and reports success. Every FTCode after it is silently skipped. Empty portfolio keys should be passed over so the remaining FTCodes are still processed.

Inside the loop over FTCodes, the code builds a portfolio key and pulls the matching inner Hashtable out of m_objBURSAMALYSIAFINANCIALFAOFilteredHashTable into l_objCTempHashForBURSAMALYSIAFINANCIALFAOScripDetailkey. If that table's Count is 0, it returns CConstants.SUCCESS. That return exits the method entirely, so an empty key early in the sequence hides every later FTCode, even ones with symbols. The comment above the check describes this behaviour outright.

The fix is to replace the return with continue, so an empty key skips only that iteration, and to reword the comment to match. I am not turning the empty case into a failure, because an empty portfolio is a normal state, not an error. I still need to check what the method returns once the loop finishes normally, and whether any cleanup after the loop assumed the early exit. A test should use an empty key followed by a populated one and confirm that the second FTCode's symbols are processed.